The click handler for the "个人/小微版批量转账制单" menu item is named AuthorizeToolStripMenuItem_Click, which says nothing about what it does: choosing the personal or small-business transfer version and updating the tabs. Rename it to match its menu item so the code is easier to follow and maintain.

Today ToolStripMenuItemBusissOrPersonal, whose text is "个人/小微版批量转账制单", wires its Click event to AuthorizeToolStripMenuItem_Click. Judging by its summary and opening lines, the handler reads m_VersionSelForm.GetShowConf(), shows the version dialog only when that setting asks for it, otherwise uses the last saved selection, and leaves the tabs alone on Cancel. Nothing about it is "authorize", so the name is misleading, probably left over from an earlier use of the item. I'm renaming the method to ToolStripMenuItemBusissOrPersonal_Click, the name the designer would generate for this item, and keeping the item's odd "Busiss" spelling so the two names stay paired.

The body stays exactly as it is. The only other edit is the designer line that subscribes the Click event, and it must point to the new name or the build fails. I still need to search the project for any other reference to AuthorizeToolStripMenuItem_Click and change those too. There is no new behaviour to test. A build plus a manual click on the menu item, checking that the version dialog and tab switching work as before, covers it.